When a JSON comparison is filtered by a path such as "$.name", the filter also catches sibling properties whose names merely begin with the same text, such as "nameSuffix". Excluding "name" then wrongly hides differences in "nameSuffix", and including "name" wrongly keeps them. A filter should cover only the named property and whatever lies beneath it.

Right now the filter step turns the JSON paths into a set of resolved paths through ResolveFilterPaths. It then keeps or drops each difference by testing difference.Path.StartsWith(resolvedPath). That is a raw string-prefix test, so a resolved path of "name" also matches "nameSuffix". The same bug hits both branches: in exclude mode it hides too much, and in include mode it keeps too much. It also uses the culture-sensitive StartsWith overload, which is the wrong choice for path strings.

I am replacing both tests with one helper. A difference is within a resolved path when any of these holds: the paths are equal, the difference path continues with a "." property separator, or it continues with a "[" index or bracket segment. All comparisons are ordinal. An empty resolved path probably stands for the root, so it has to keep matching everything; a bare prefix test would have done that, but the separator check would not. The regression test compares two objects that differ in both "name" and "nameSuffix", excludes "$.name", and expects a single remaining difference whose path is "nameSuffix".